The fleet screens cannot talk to the truck tracking service. A manager cannot log in, load the company's trucks, or send a text or media message to drivers. The generated client for the service has no usable operations for these calls, and the URL given when creating it is thrown away, so nothing would reach the server anyway. I want the fleet data layer to log a manager in, fetch each truck's details and position, and deliver messages (including attached media) to chosen trucks. Failures should come back as readable errors rather than silent no-ops.

Right now the TruckTrackerService proxy in the Dalvaria.WasteOnBoard.DataAccess.TruckTracker namespace is only a shell. The constructor that takes a url has an empty body, so Url is never set. The only GetTrucksData members are GetTrucksDataAsync and OnGetTrucksDataCompleted, and both are empty. There is no way to authenticate and no way to send a message. The fleet web-service class that owns ServerUrl and LoginInfo has nothing it can call, which is why login, the truck list and driver messaging all fail.

The fix is to give the proxy real SOAP operations in the style the rest of the class already uses. Each gets a SoapDocumentMethodAttribute with the "urn:dalvaria-trucktracker/<Operation>" action, request and response namespaces of "urn:dalvaria-trucktracker", literal use and wrapped parameters, and each goes through Invoke. Authenticate takes CompanyId, Username and Password and returns a session string. GetTrucksData takes the same three arguments and returns GetTrucksData_TrucksDataRow[]. SendMessageToDrivers adds TruckNum, TextMessage, MediaType and MediaData, and returns nothing. MediaData is marked base64Binary so the byte array serializes correctly. The constructor also has to store the url in Url.

I am choosing synchronous calls rather than filling in the async stub pattern. The caller wraps each call in a small helper that creates the service, runs one call and turns any exception into its message. A blocking call fits that shape better than event callbacks. Several edge cases are handled by the caller, not the proxy. An empty or null session key counts as a refusal. A null row array counts as no trucks. A truck's location is set only when both GeocodeX and GeocodeY are present. Sending stops at the first error.

Other pieces have to change too. DriverMessage needs getters for MediaType and MediaData so they can be passed through. LoginInfo and ServerUrl need readable getters. The fleet class needs using directives for the model namespaces. A test should check three things. First, the constructor sets Url. Second, each operation posts the expected action name and arguments in the right order. Third, a stubbed GetTrucksData response maps to trucks with the right Index, IsLoggedOn and Location, while a thrown exception comes back as an error string.